The HTTP helper methods in the Prinoria services and navigation code are noisy. Catch blocks return null by awaiting a Task.FromResult wrapper. Results go through throwaway locals before being returned. Local names reuse PascalCase type or property names, such as a variable called SearchResult holding a response. Please tidy these methods so they read plainly, without changing what callers receive.

In this service, SendGetRequest copies SharedHttpClient into a local, awaits SendAsync into a variable named task, and then returns it. Each catch block returns `await Task.FromResult<T>(null)`. Inside an async method that is just a roundabout way to return null, and it adds one more await. The search method also names its response SearchResult, which shadows the type it deserializes into and is confusing to read. I'll return the awaited SendAsync directly, rename the local to response, and have the catches return null. Callers should still see the same values: the HttpResponseMessage or null, and the parsed SearchResult or null. The catch clauses stay as they are.

The same patterns appear in the navigation class and the sale-process service, so I'll fix them the same way there. That includes the `await Task.FromResult(navigationSection)` return. In FormDefinition, the local named Pages shadows the Pages property while holding PagesWithConditions, and the local FieldsWithConditions shadows the property it is copied from, so I'll rename them to camelCase. In the condition check, conditionField currently holds a value rather than a field, so I'll rename it too. Existing tests should still pass. A useful test would confirm that a failed request still produces null rather than an exception.